In ChangeTabControlPage, the local flag that decides whether to skip the resize has the opaque name `ft`. The summary comment above the method refers to it by that name too. Readers cannot tell what it means without tracing every branch. The flag and the comment should be renamed so the code says what the flag tracks. Behaviour must not change.

In ChangeTabControlPage, a local boolean starts false. It becomes true when obj is a Grid and either _sizeChangeVal is 0 on the first branch, or the grid's Name equals TabChangeAdressTemp on the other branch. It is set back to false when the name differs and TabChangeAdressTemp is updated. Afterwards the resize block runs only when isNeedChange is true and the flag is false. The summary already says the flag stays true "only when re-selecting the same kind of page, which skips the resize". So the meaning is settled, and only the name `ft` hides it. I am renaming it to isSamePage, which matches that description and reads naturally in `isNeedChange && !isSamePage`.

This is a pure rename of a method-local variable. No other file or caller can depend on it. I will update every assignment, the condition and the doc comment together, so the comment keeps naming the real identifier. Logic, branch order and the initial false value stay exactly as they are. No new test is needed. Existing behaviour around switching tabs and resizing should stay identical, and a build is enough to confirm that no reference to `ft` is left.